When connectivity fields are seeded, the composite-key flag is dropped. A caller can mark a field as part of a composite key, but the seeded field never records it. Seeded fields should carry that flag so composite-key information for connectivity metadata is correct.

The private helper MakeFieldInstance in FieldForConnectivitySeeding takes an optional isPartOfCompositeKey parameter (default false). It hands all its other arguments to _fieldSeedingOperations.MakeFieldInstance and returns the result directly. That shared operation is never given the composite-key value, so the parameter is silently ignored. Every seeded field probably ends up with whatever default IsPartOfCompositeKey has.

I could add a parameter to the shared _fieldSeedingOperations.MakeFieldInstance. Its other callers would still need a look, though, and widening that signature is a larger change than this class needs. The smaller fix is to keep the returned FieldsRecord in a local, set IsPartOfCompositeKey from the parameter, and return it. The default of false keeps callers that omit the argument as they are, as long as the record's own default is false, which I should confirm. A test should seed one field with the flag true and one without it, and check that the stored value matches each time.